When tanks are exported to EPANET, their minimum, initial and maximum values are not written as the level above the tank's base, which is what the file expects. Tanks whose operating range is given as levels should export those levels directly. Tanks given as elevations should export the elevation minus the base elevation. Otherwise the exported tank ranges are wrong.

The transformation already has its fields in place. These are m_operationRangeTypeField, the three level fields m_minLevelFld, m_initialLevelFld and m_maxLevelFld, and m_groundElevationFld. It also has the flags m_boolIsMinimum and m_boolIsInitialLevel that tell which of the three values it handles. What it lacks is an override of TransformValueImpl that uses them, so the source value probably goes out unchanged. I read the range type for context.OldElementID on the active alternative. If the type is 1, meaning levels, I return the matching level field's double value. Otherwise I subtract the base elevation from the source elevation.

A null or DBNull range type falls through to the elevation path. A null or DBNull source on that path returns null instead of throwing. I read every field through EpanetExLibrary.OnActiveAlternative so the values follow the active scenario. A test should cover both range types, each of the min, initial and max flags, and a missing elevation.